Saved player data (kills, deaths, rank, name, gold, gun unlocks, level, help flag and others) is read and written through string keys typed by hand in many UI and shop scripts. One mistyped key would silently read zero or save to the wrong slot. I want every script to use one shared set of key names, with existing saves still loading as before.

Right now this in-game UI script reads the tutorial flag with the literal "Help", showing tips when it is 0. On exit it adds kill and deads to the stored "Kill" and "Deaths" totals, then saves. Other scripts repeat the same literals, like "Kill", "Deaths", "NamePlayer", "Level", "Gold" and "NumberGunUnlock". PlayerPrefs.GetInt returns 0 for an unknown key, so a typo would never throw. It would just reset a stat or hide an unlock. A central holder of key names, referenced everywhere, makes a wrong name a compile error and gives one place to check the full set of keys.

The names used in code don't have to match the stored strings. The help key becomes FirtHelp, and "ExpCurrent" is read through ExpCurr. What matters is that each constant still holds the exact old string, or current players lose their totals and unlocks. I need to check each value against the old literal, especially FirtHelp against "Help". Every other script that touches PlayerPrefs also needs to switch over so no literals are left. A test should show that values saved under the old keys, like Kill, Deaths and the help flag, still read back the same, and that exiting a match still adds to the stored totals.